In the firmware update error path, the window used as the message box owner is held in a variable named `window2`. The name says nothing about its role and suggests a first window exists somewhere. It should get a name that says it is the dialog's owner, so the catch block reads plainly. Behaviour must stay exactly the same.

When an exception reaches the catch block around the firmware update action, the code re-enables FirmwareUpdateActionButton by hand. It then asks Window.GetWindow(this) for the hosting window and stores the result in `window2`. If that is null, it shows a parentless MessageBox with the exception message and the localized "FirmwareUpdates" caption. Otherwise it passes the window as owner. The only problem is the name. Other places in the project are getting the same treatment, such as `laps2` and `started2` becoming descriptive names, so this fits that cleanup.

I'll call it `owner`, since that is the role it plays in MessageBox.Show. A longer name like `ownerWindow` adds nothing. The null check, both branches, the caption, the icon and the button re-enable all stay as they are. It's a local rename, so nothing else references it and no test beyond a build is needed. Existing error-path behaviour, with and without a host window, should stay the same.